When I add an XLL module whose file name isn't a valid identifier, for example "Xll-Module1.cs", the generated class is normalized to Xll_Module1. The loader manifest still gets the raw name "MyAddin1.Xll-Module1". The loader then can't find the module's class. The manifest should name the class that was actually generated.

After both files are added and the wizard succeeds, it writes the xllClass entry into adxloader.dll.manifest. The value is rootNameSpace plus Path.GetFileNameWithoutExtension(newItemName), which is the raw file name. The generated class uses safeModuleName, the normalized form. So whenever normalization changes the name, the manifest and the class disagree. The comment above the call even admits this mismatch. I'll pass rootNameSpace + "." + safeModuleName instead, so both come from the same value, and update the comment to match. I'm not going to normalize the file name separately at the manifest step, because a second normalization could drift from the one that names the class. When the name needs no normalization, safeModuleName should probably equal the base name, so the usual case stays the same.

The test runs the XLLMODULEWIZ wizard without UI on "Xll-Module1.cs". It checks that the file contains "class Xll_Module1 : " and that the manifest has xllClass="MyAddin1.Xll_Module1". It loops over languages, currently just "cs", so that a VB case can be added later.